The Figma authentication wait loop keeps polling every frame for the saved state file, even after the user signs out or starts another authentication. A stale wait can then finish and apply an outdated result. Any superseded wait should stop quietly instead.

Right now the authentication method captures `expectedState` from `FigmaAuthenticationState.Instance`, then awaits `NextFrame()` in a do/while until `FigmaAuthenticationState.FileExists` becomes true. After that it calls `Recreate()` and continues. Nothing ever stops that loop. If the user signs out, which shows the not-authenticated message, calls `FigmaAuthenticationState.NewState()` and re-enables authentication, or clicks authenticate again, the old loop keeps running. When a file eventually appears, every pending loop proceeds and acts on it.

I'll keep an `_authenticationAttempt` counter on the component. Each authentication start increments it and remembers its own value, and the sign-out path increments it too. After every awaited frame the loop compares its value with the field and returns early if they differ. I'm choosing a generation counter over a cancellation token because it needs no disposal and no extra plumbing through the async method. A test should start two attempts, or start one and then sign out, and check that only the latest attempt continues past the loop once the file exists.